Two comments in the crawl-rule code contain garbled words ("bkz" and "bja") where the identifier Name is meant. The explanations of why rule names must be unique and how a sub-job's pageName is kept consistent with its key are unreadable as a result. Readers need these comments to be clear.

In the loop that fills the result dictionary from every CrawlRule in each CrawlJob, the comment says Dictionary.Add throws on a repeated "bkz". The code calls result.Add(rule.Name, job.ignoreCase), so the duplicate that makes it throw is a repeated Name. In the method that renames a multPages entry, the comment says the sub-job's pageName follows the key's "bja". The next statement sets subJob.pageName = newKey.Name, so the word should again be Name. Both are stray tokens that leave the comments meaningless.

I am changing only those two words to Name, which matches the identifiers the statements actually use. No behaviour changes, so nothing else needs editing and there is nothing for a test to check. The other comments around these spots, including the note about Remove and Add inside the foreach over Keys, read correctly and stay as they are.